The option menu items on the coordinate-selection map screen use their own names for things like station setup, manual coordinate entry and the list. Other screens call similar actions by different names. The menu names should follow one shared vocabulary across screens, and every menu entry on this screen must still open the same screen it opens today.

Today the map view's OnOptionsItemSelected sets item to OptionMenuItem.List before calling SelectItemData.GetMenuItem, and returns early if the lookup fails. It then switches on the result. StationSetting starts StationSetupActivity, ManualInput opens CoordInputManualFragment, and List has its own branch. Each branch first returns if the instance is not a BaseCoordSelectMapView. The members of BaseCoordSelectMapView.OptionMenuItem are being renamed to the shared names: StationSetup, New and Settings. This handler has to move with them or it will not build. I rename only the case labels and the seed value, so each action stays tied to the same menu entry and the null-view guards stay as they are. The seed only matters as a starting value, because GetMenuItem overwrites it when it succeeds.

One thing needs a look. Another handler checks BaseCoordSelectMapView's old Sort item, and that item is also becoming Settings. I should confirm that the two handlers do not both react to one tap. Several other views get the same kind of rename, and those handlers have to change along with this one. A test should select each menu entry and check that it opens the same activity or fragment as before.